On Mono, clicking a row in the Bluetooth devices grid to tick or untick its check box acts on the wrong row. Usually that is the row selected before the click. Clicking should toggle the check box of the row the user actually clicked, so the devices picked for connecting match what the user chose.

Today the CellClick handler for dgvBTDevices checks that exactly one row is selected. It then flips the boolean in column 0 of SelectedRows[0]. Under Mono, CellClick fires before the click moves the selection to the clicked row. So SelectedRows[0] still points at the previously selected row, or at whatever row the grid selected first, and the toggle lands there. The fix is to address the row through e.RowIndex from the event args, because that always names the clicked row whatever the selection timing. Waiting for the selection to settle, or handling a later event, would be more fragile.

I keep the single-selection guard as it is. A null cell value still makes the cast throw, and the surrounding catch still leaves the row unchanged. A header click probably gives a negative RowIndex; indexing Rows with it should throw into that same catch, which is worth a look. A test should click a row other than the current selection and assert that only that row's check box flips.